The radio standard selection in the analyzer's presentation layer has no entries for the Wi-SUN, DVB, or APCO-25 families. The corresponding modulation standards exist in the standard enumeration, but users cannot pick them from the standards menu or apply their presets. Add a group for each family to the radio category. Each group should list the family's variants (the Wi-SUN FSK/OQPSK/OFDM/QAM modes with and without FEC, the DVB 16/32 APSK variants, and the APCO-25 variants), shown by their GUI names. Selecting a variant should apply that radio standard in the same way the existing groups do.

The class builds the radio standard menu from groups. Each group is a StandardItem<VmaStandard>. It wraps a collection view of VmaRadioStdPresetItem entries, and each entry carries a display-name delegate, the ApplyRadioStandardAction callback, and a VmaStandard value. A method a little further down, documented as creating the radio category, assembles these groups. Wi-SUN, DVB and APCO-25 have enum members such as Vmad_Wi_SUNFSK, Vmad_DDDVB16APSK and Vmad_DDAPCO25, but no group refers to them yet, so they never reach the menu.

I am following the pattern the existing creator methods already use. Each new family gets its own private method that builds the options with CreateItem. The label comes lazily from EnumUtils.GetGuiName, so localisation and naming stay in one place. The items go into CreateCollectionView, and CreateStandardItem receives a header delegate, a tooltip delegate, the options, null for the fourth argument, and the array of standards the group covers. I could fold all three families into a single generic builder fed by arrays. That would break with how the neighbouring groups are written and make the menu code harder to scan, so I am accepting some repetition to keep it consistent. I am passing null for the fourth argument the same way it appears to be used elsewhere. I still need to confirm what that parameter means for groups without a sub-option.

The group headers are the plain strings "Wi-SUN", "DVB" and "APCO-25", used for both the label and the tooltip. These are family names, not translatable text, so I am not routing them through resources. Whether that matches the other groups is something I should check against their headers.

The item list and the membership array in each method must stay in agreement. The array probably decides when the group counts as active, or which group a currently selected standard belongs to. If one is missing a value, the menu could show a standard that never highlights its group, or the reverse. Wi-SUN has seven members, ending with the QAM variant. DVB has eleven, and its 32-APSK side has no NAPSK S2X entry. The enum may have no such member, so I am listing only what exists rather than assuming the pattern is symmetric. APCO-25 has five. I have to keep the order the same in both places so the menu order is predictable.

Outside these methods, the radio category builder has to call the three creators and place the groups in the right position. EnumUtils.GetGuiName needs GUI names for every new enum value, or the entries may come up blank or as raw identifiers. ApplyRadioStandardAction, or whatever sits behind it in the model, probably has to accept these standards as valid. The decision of whether they are enabled for a given instrument or licence belongs to other layers and needs a look there.

A test should build the radio category and check three things. The Wi-SUN, DVB and APCO-25 groups are present with the expected headers. Each group's options match its membership array exactly, in both content and order. Invoking an option calls the apply action with the matching VmaStandard. A further check that every listed value has a non-empty GUI name would catch missing display strings early.